When a modal page such as the tutorial mask lies over other pages, clicks on it still reach the pages underneath. The page underneath reacts before the modal page has a chance to take the mouse event. Mouse input should reach the topmost (modal) page first, so it can consume a click before lower pages see it. Drawing order must stay the same, with modal pages on top.

RenderUi currently loops over mPages twice. The first loop renders every non-modal page and the second renders the modal ones. That order is right for drawing, since modal pages paint last and land on top. But IMGUI delivers mouse events in the same call order, so a non-modal page under a modal one handles a MouseDown or MouseUp before the modal page can mark it Used. The tutorial mask is meant to use up a MouseUp outside its hole, and with this order it can't block anything.

My fix reads Event.current.type first. For MouseDown, MouseUp and MouseDrag I render the modal pass first, and for every other event type I keep non-modal first. This leaves Repaint layering alone. I fold the two loops into one helper that takes the modal flag, and each pass still iterates a ToArray snapshot. Layout and Repaint keep the old order. A test should check that a mask MouseUp outside its hole never reaches a button underneath, that a click inside the hole still works, and that modal pages still draw on top.